Characters never learn when they are in the girls' toilet, the boys' toilet, the girls' changing lockers, the pool or its water, or past the basement door. The player also never learns when they stand in the batter's box. Rules that depend on these places never fire. For example, a boy walking into the girls' toilet in front of the nurse is never arrested for intrusion. Being in these spots should be tracked as characters walk in and out.

Character already has the place flags inWomensToilet, inMensToilet, inDressingArea, inPool, inWater and inBasement, and Main has inBatterBox. Nothing sets them from movement, though. OnTriggerEnter and OnTriggerExit only handle the player's pickups, and both return early for anyone who is not the player. The scene is getting blank trigger areas named exactly after these places. So the simplest hook is to read the collider's name on enter and exit, set the matching flag on enter and clear it on exit. This has to run before the early returns, so that every character, the nurse included, keeps its own flags. The batter's box is special: its flag lives on Main, not on Character, so only the player should touch it, otherwise any student walking through would flip it.

Matching on names is fragile, but it keeps the scene builder and the code in step without new components. The pool and the water overlap, and each needs its own flag. One edge case still needs a look: a character that is disabled or teleported while inside an area keeps its flag stale. A test should save a boy's look, walk the player into the girls' toilet with the nurse following, and check that both flags are set and that the game ends with capture reason 2.